When I create a ResponseConfirmBuilder with a requested version (for example Ver_1_3), the builder still reports Ver_1_2 and so does the package it builds. The version I ask for is silently dropped. Both the builder and its package should carry the requested version. Otherwise confirmation responses go out stamped with the wrong format version.

The static Create factory takes a version argument, but it calls the constructor that has no version parameter. That leaves _version at its Ver_1_2 default, and the doc comment even admits the version is not passed on. Routing Create to the constructor that does take a version fixes the builder's own field. It does not fix the package, though. The base PackageBuilder constructor creates _package before the derived constructor body runs, so whatever the base reads as the version at that point is still Ver_1_2. Assigning _version alone leaves _package.Version stale.

I could restructure the base to accept the version up front, but that touches every builder. So inside the versioned constructor I set _package.Version = version directly after setting _version, and I add a comment explaining the ordering. The doc comments on the field and on Create change to match. A test should create the builder with Ver_1_3 through PackageBuilder.Create and check two things: builder.Version, and the Version of the Package that builder.Package returns. Checking only the builder would miss the stale package.